The server download test hardcodes the exact request path for the movie file. If the path the downloader is configured with changes, the test breaks even though the download still works. The test should check the request line against whatever path the downloader actually uses.

The test waits for a scene load and runs a couple of frames. It then checks that the raw HTTP request captured by the fake server starts with a GET for a fixed path under /files/monkey/LearnToFlyTemp, followed by HTTP/1.1 and the Host header for 127.0.0.1. The downloader component on `go` already carries a `uri`. Spelling the path out a second time in the test couples it to a configuration value, not to behaviour. That is brittle whenever the file location moves.

I'll build the expected request line from `go.GetComponent<downloader>().uri`, so the assertion stays tied to what the component requests. I keep the rest the same: the HTTP/1.1 and Host checks, the progress text, the file contents, and the `videoDownloaded` pref. One thing to check is that `uri` holds only the path portion, with no scheme or host. If it held a full URL, the request line would no longer match.